A group's pulse width comes out at the wrong scale. The device capabilities hold pulse width in seconds, but two places read them as nanoseconds or as picoseconds. As a result the group's limits and its starting value are off by large factors. A 25 ns lower bound should show as 25, and a chosen value should carry into the extracted setup unchanged.

Right now the group cache sets its default PulseWidth by converting the capability lower boundary from Nanosecond to Microsecond. The data-layer GetPulseWidthLimits scales by Picosecond→Nanosecond. Both assume a unit that the capabilities don't use, since they keep seconds. On top of that, the group value is meant to be nanoseconds, as the doc on GetPulseWidthLimits says. So the cache produces a tiny or mismatched default, and the limits come out wrong by orders of magnitude. The fix is to take Second as the source unit in both places and Nanosecond as the target. I'm doing that rather than rescaling the capabilities themselves, because other consumers probably read them in seconds. I'm also updating the comments so the example reads 2.5e-8 s → 25.

The existing gain test in the model tests is the natural place to pin this. It should read the first group's DataFiltering.PulseWidth and assert minimum 25, maximum 500 and initial value 25. Because the conversions give floating-point noise, I round to 9 digits. The test then sets the value to 100 and checks that ExtractFullSetup reports 100 in ContextGroupSetups[0].PulseWidth. The test name should change to mention pulse width, and the file needs System for Math.Round.